The only end-to-end report test drives the taxes report by hand. It logs in, finds the menu option, opens its screen, posts the form with PDF output, waits on the progress box, converts the PDF to text and then checks the rows. None of that can be reused, so testing a second report means copying the whole sequence and changing its option name and fields. The taxes report test should keep checking exactly what it checks now. Running a report from the main menu to its PDF text should become something any report test can do in one step.

Right now `TaxReportRunFromItsScreenIsAPdfOfTheCompanysTaxes` does everything itself. It logs in through `StartPathTests.LogIn` and matches the `data-name="reportFileTaxes"` menu link. It opens the screen from `SiteClient.OpenedWindows` under the window key, reads `txtTaxToCode` from the screen, and posts `wucButtonConfirm$linkButton1` with the tax code range and `ddlSendTo` set to "2". Then it opens `ProgressBox.aspx` with the window name in both query values and polls for up to 120 one-second waits until `WindowExecute(` or `warning.png` appears. After that it runs pdftotext on the file, reads the text and deletes the file. Only the tax-row assertions that follow are specific to taxes. The rest depends on just the option name and the form fields.

I'll lift the run into a public static method on `ReportTests` that takes a `SiteClient`, the option name and a function from screen HTML to field values, and returns the PDF text. Making it static and public lets other test classes call it the same way this file already calls `StartPathTests.LogIn`. I'm using a function instead of a fixed dictionary because fields like `txtTaxToCode` come from the screen's own values, and the screen only exists after the helper opens it. Taking a plain dictionary would force callers to open the screen themselves, which defeats the point. The old code kept a separate `window` variable equal to the option name. I'll fold it into `option`, since both the `OpenedWindows` key and the progress box query use the same string. A report whose window name differs from its menu name would break that assumption, but none exists yet. I won't call that out in the doc comment, nor add a parameter nobody uses.

The helper builds the post dictionary by copying what the function returns and then adding `ddlSendTo`. If a caller also supplies `ddlSendTo`, the collection initializer's `Add` will throw on the duplicate key. That's acceptable, because every caller wants the file export. I'll mention in the summary that the output goes to a file as PDF. The polling loop, the pdftotext call and the file deletion stay as they are inside the helper, with `return text` added at the end.

The existing test becomes a call to the helper with "reportFileTaxes" and a lambda that supplies an empty `txtTaxFromCode` and the decoded `txtTaxToCode` from the screen. The SQL-backed row checks stay unchanged after it. The test should still pin down exactly the same output, so a green run confirms the refactor kept the behaviour, including the menu lookup failure message that now embeds the option name.